In the PCController server error alert routine, the local that collects the result is called `str`. That name gives no hint of what it holds. The value decides which alert text is shown and which C560x tip follows, it starts the diagnosis message that is uploaded, and it is returned to callers. Anyone reading or changing this routine has to trace every branch to work out what it means. Please give it a name that says it carries the error code or message for the failure. Behaviour, alert text, uploaded diagnosis content and the return value must stay exactly the same.

The routine `toServerErrorAlert` sorts a failed server call into one of several cases. For crowding messages, deadlock or concurrency messages, and messages containing B5002 or B5003, it copies `data.ErrorMessage` into `str` and shows a save-failed alert tagged E01, E02 or E03. When `showQuitApp` is set, it assigns a code instead: A5100 for a "LocalCatchError : " message, C5601 when `apiName` is "GetFilterData", C5603 for the 404 text, and C5600 otherwise. It then checks whether `str` equals "C5603" to pick between the C560xErrorTip2 and C560xErrorTip3 quit dialogs. In every other case `str` takes the raw message. The catch block stores "ex = " plus the exception. Afterwards `str` seeds `uploadMess` and is returned.

The only problem is readability. `str` says nothing about its role. It is compared against "C5603", spliced into the bracketed code in the dialog text, and returned as the function's result. A reader has to walk all the branches to learn that it is the failure identifier. I want a name that carries that meaning, so I'll use `errorCode`.

I considered whether a more exact name would fit better, since in several branches the value is the full server message rather than a short code, and in the catch path it is exception text. The existing comment on the catch block already states that case plainly, that the returned string holds the exception text instead of an error code. `errorCode` describes the main purpose, the one the dialog and the "C5603" check depend on. The comment covers the exception. I also looked at folding this value together with `errorStr`, but that one is appended separately in the upload message after the "牛角尖类问题 errorStr: " marker. Merging them would change the uploaded text, so they stay separate.

This is a pure rename inside one method, so every reference has to move together. That means the declaration, each assignment in the E01, E02 and E03 branches, the A5100, C5601, C5603 and C5600 assignments, the equality check, both dialog concatenations, the final else, the catch block, the `uploadMess` initialisation and the return statement. Missing one would break the build. The local is not visible outside the method, so callers, the `string` return type and the `(data, apiName, showQuitApp)` signature are untouched. The `errorStr` variable, `alertMessageCallback` and the `PCExampleClass.UploadAppDiagnosisForError` call stay as they are.

The edge cases are the same as before, and the point is to keep them so. If `data` is null, the first access to `data.ErrorMessage` throws. The catch then sets the value to the exception text, and that text is still uploaded and returned. When no branch matches and the message is empty, the final else assigns that empty or null message, as it does now. The dialog strings must keep `"[" + code + "]\r\n"` exactly, because the C560x tips are built around that format.

A test should check that the returned value and the uploaded diagnosis text match the current behaviour for each path. With `showQuitApp` true, "GetFilterData" yields C5601, the 404 message yields C5603, and a "LocalCatchError : " message yields A5100. Crowding and B5002 messages return the raw message. A null `data` returns a string starting with "ex = ". Beyond that, a clean compile and a quick search for any leftover `str` inside the method should be enough.